A few small methods in GameController2 are noisier than they need to be. UpdateHighScoreDisplay builds its label through a throwaway local string, and the continue-cost formula casts replay to float even though it is already subtracted from 1f. I want these tidied so they read plainly. The label text, the continue cost shown, the heart check and the deduction must all stay exactly as they are.

UpdateHighScoreDisplay sets a local string to string.Empty, overwrites it with "Level " + stage + " Score " + currentScore, and only then assigns it to the Text component. The first assignment does nothing, so I can assign the concatenation straight to HighScoreDisplay's text. The continue cost, Mathf.RoundToInt(1 + ((float)replay - 1f) * 2), appears in UpdateContinueText, in CanContinue and in the heart deduction. Subtracting 1f already promotes replay to float, so the explicit cast is redundant and I can drop it from all three without changing the result. That holds as long as replay is an int or a float, which it probably is, since the expression compiles with the float-only RoundToInt. I should confirm the field's type before relying on that.

I could also pull the repeated cost into one helper, but that changes the class's shape. I'd rather keep this a pure readability pass and change the three copies identically so they cannot drift apart. A check worth running afterwards: for a few replay values, the displayed cost, the CanContinue threshold and the hearts deducted should match what they were before, and the high-score label text should be the same.